A single mouse click on an entry in the main window's navigation tree should open that entry's screen exactly once. Today the click probably opens it more than once, so prompts such as the one for Send Bulk SMS appear twice or duplicate windows pile up. A test using a real mouse click should guard this.

The navigation tree in frmSMSClient, treeListNavigation, probably starts a screen from more than one event. One is likely tied to the focused node changing and another to the click itself, so one real mouse press and release runs the open path twice. Tests that change the selection in code would not catch this, because only real mouse input goes down both paths. I want the fix to leave one trigger for opening a node, and I still need to check that keyboard navigation keeps working.

To reproduce the bug, the test helpers need a way to click a point with the left button that goes through the control's own WndProc, not by raising events directly. The test finds nodes by the MenuKey of their NavigationRecord tag and clicks a point 5 pixels inside each node's bounds. Clicking SMS002 must show exactly one "Send Bulk SMS: " dialog. Clicking SMS004 must show none and leave only "Outbox" among the MDI children. The test closes the main form in finally.